Any code that shows the main window, such as a test calling MainForm.Instance.Show(), also runs the program's full start-up and licence check. Only a real launch of the program should run start-up, so tests can open and drive the windows without it.

Today `MainForm_Load` is bound with `Handles MyBase.Load`. Whenever the window loads, it runs `MainAndSub.Main`, whoever shows it. The form tests build a timetable in memory and show `MainForm.Instance`, so they would trigger the whole start-up sequence. I could call `MainAndSub.Main` directly in the shared `Main` before `Application.Run`. But start-up probably expects to run as the window loads, so I keep it on `Load`. Instead, I attach the handler only inside `Main`, just before `Application.Run(MainForm.Instance)`.

The handler is attached from a shared method and must not depend on an instance, so `MainForm_Load` becomes `Private Shared`, and the `Handles` clause goes away. I document that `Main` is the entry point that hooks start-up. A test should show `MainForm.Instance`, pump messages and confirm that start-up did not run. Launching through `Main` should still run it once on load.